When a procedure's images are analyzed, the analyzer is told whether missing image metadata is allowed, rather than what kind of image it is. Procedure images are not model textures and should always be checked against the image limits. The call should say this directly.

In the procedure report loop, each image in metadata.Images goes to ImageAnalyzer.CreateReport with allowNoImageMetadata: false. A comment explains that model textures rely on the ImageAnalyzer default instead. The flag names one consequence, tolerance of missing metadata, not the fact that decides it: whether the image is a model texture. Once that fact also decides which limits apply, a tolerance flag no longer says which limits a caller gets. I could add a second flag next to the first, but two flags could then disagree. A single isModelTexture argument lets ImageAnalyzer derive both behaviours from one fact.

The parameter changes in ImageAnalyzer itself, and every model-texture call site, probably in ModelAnalyzer, needs a look. Those callers depend on the default, so the new default has to keep treating them as textures. A test should confirm that a procedure image over the image limits is reported against them. It should also confirm that a model texture still reports as before.